The SignalR response classes in the Api V2 layer do not compile. Their imports treat the V1 GetByIdResponse classes as namespaces and PrintedDocument as a class. The project needs to build again, with the public shape of these response types unchanged.

This file imports fenlaNex.Core.Service.V1.LaboratoryOrder.GetByIdResponse and OrderRequest.GetByIdResponse with plain using directives. Both are classes whose nested types the body relies on, and C# does not accept a class in a namespace using. PrintedDocument is imported with using static, but it is a namespace, so that import is wrong the other way round. The correct forms are using static for the two GetByIdResponse classes, which brings their nested types into scope, and a plain using for PrintedDocument.

I could fully qualify every nested type in the body instead, but that touches many lines for no gain. Swapping the directive kind leaves the members as they are. One risk is that both GetByIdResponse classes may expose nested types with the same name. Any such reference would then be ambiguous and still needs a look. The sibling SignalR responses need the same fix. The Order response that refers to PrintedDocument.SigningStatus by its short name needs that type fully qualified instead. A test should pin down that the solution builds, and that these responses still serialize with the same property names.